Modders can't properly hook the parameterless constructor of tk2dUIToggleControl through its On hook class. The class lacks the delegate types a constructor hook needs: one for the original constructor and one for the hook. These are needed to write a handler that wraps the constructor and can call the original.

The On class for tk2dUIToggleControl already has add and remove accessors. They pass the constructor from typeof(global::tk2dUIToggleControl).GetConstructor(new Type[] { }) to HookEndpointManager.Add and Remove. Nothing in the class defines the delegate types the hook relies on, though. The event is probably typed as hook_ctor, like its siblings, so that name has to exist. Handlers also need an orig_ctor they can invoke to run the real constructor. I will declare orig_ctor taking only the instance, since the constructor has no parameters. I will declare hook_ctor taking orig_ctor first and then the instance.

I could use a generic Action instead. But the other hook classes use named nested delegates, and keeping the same shape makes hooks consistent across types. I'll mark both delegates EditorBrowsable(Never) so they stay out of autocomplete, matching the rest. The same pair goes into the other hook classes too, such as BigBouncer, Roof and ActiveRegion. In the EnemyWakeRegion file the using Modding directive is dropped. A test should subscribe a hook_ctor handler, construct an instance, and confirm the handler runs and that calling orig still runs the constructor. It should also confirm that removing the handler stops it from running.